On the PLU tab, products kept on the SQL Server store are not handled like those in the Access database. Insert stores the mode as quoted text. Updates drop the mode and the alt/üst limits. Reading sorts by the Access column name [01SiraNo] rather than SiraNo. Once the grid is re-sorted, the weight display and the mode combo take their values from the wrong product. Both stores should save and reload mode and limits the same way, and the shown name and mode should belong to the row actually selected. Importing a workbook that has no URUNLER sheet should give an empty import grid.

The PLU tab builds its SQL insert by joining the field texts with "','", trimming the trailing quote and appending cb_PluModeSelect.SelectedIndex. For Access it closes with ")", so the mode is a bare number. For the server it closes with "')", which leaves a stray quote around the mode. The comment explains the difference, but a numeric PluMode column has no use for a quoted value. The SQL update branch writes every text field and PluSend, and its own comment admits it skips PluMode and the limits. The Access branch writes them. An edit made on a server store therefore loses the mode and the limits without any warning.

Plu_Read builds a single query and always orders by [01SiraNo]. The server table names that column SiraNo, so this clause fits only the Access layout. I will choose the ORDER BY column inside the same Mdb_Sql conditional that already chooses the table name. Writing a second query string would be more duplication than the fix needs. Next is the display problem. The end of the read code puts dt_PluIn.Rows[pluSel][2] into ConnectRapor.lb_Gosterge_PluName, and the selection code sets the mode from dt_PluIn.Rows[CurrentRow.Index]. Once the user sorts the grid by name, a grid index no longer points at the same DataTable row, so both values come from a different product. The fix is to read from the grid row itself, Rows[pluSel].Cells[2] and Rows[rw].Cells["PluMode"]. That removes the mismatch for any sort order. Mapping through DataBoundItem would also work, but it adds more code.

There is a second update path that writes the PLU fields, and it also leaves out PluMode. I will append it there too. I still need to check whether that form has limit boxes at all before I add AltLimit/UstLimit. The insert path should probably have its comment rewritten so it no longer describes the quoted form.

For tests, I want a server-store case that does not need a real SQL Server. I set Mdb_Sql to false, set DbFileName to "PLU" and dbApplication.Sql_Catalog to a test catalog. The tests treat that catalog as a local dlls/<Catalog>.db file made with dbCreat. Its table has the column order that the insert assumes, with PluMode as INTEGER and the limits as VARCHAR(10). Dispose must restore Mdb_Sql to true and put Sql_Catalog back to its saved value. It also has to delete the file, or the next run finds the PLU table already there. The test writes "2" before "1" with mode 1. It then checks that SiraNo reads back as 1, 2, which proves the server ordering, and that both modes are "1", which proves the unquoted insert. It then selects a row, changes the mode to 2 and AltLimit to 25, and calls buttonPluUpdate. The second row should then carry mode 2 and limit "25", the first row's mode should stay 1, and the names should be unchanged.

In the existing Access test I add a check before the delete. Sort the grid by the name column ascending, make row 0 current, and assert the weight display shows that row's name, KIRAZ. Under the old table-order lookup this would show a different product.

Last, the Excel import test should drive DatagridAlExcel with excel_wps set, point its file combo at Language.xls, and expect zero rows in dt_PluIn and one grid row, the header row of field combos. I will find the combos by walking the dialog's controls recursively. I need to restore excel_wps afterwards and clear the grid's columns so later tests start clean. I still need to check whether the workbook reader already behaves this way or needs its own adjustment.